The comparer and sorter function classes wrap each Var root in a redundant double cast, `(IFn)(object)`, before invoking it. This is noise that makes the call sites harder to read. I want these call sites simplified to a direct `IFn` cast, with behaviour unchanged.

In CardNumComparer's three-argument invoke, the Var root from CompareNumVar.getRawRoot() is cast first to object and then to IFn. Since getRawRoot() is probably already typed as object, the intermediate object cast does nothing; a plain (IFn) cast compiles to the same thing and still throws InvalidCastException if the root is not a function. The same pattern appears wherever these classes call a Var root: NumComparer, CardSuitComparer, SuitComparer, RankComparer, CardSorter, LastCardSorter and CardComparer. I'll clean them all together so the style stays consistent.

I'm only touching casts on Var roots. The casts on keyword fields such as NumKeyword and SuitKeyword, and the ((IFn)(object)this) self-call in the two-argument overload, stay as they are for now. Their declared types still need a look before I simplify those. There's no behavioural change, so the existing comparer tests just need to keep passing. That includes tie-breaking in CardComparer and custom rank-map overrides.